The code-built test scenes do not hold tutorials the way the real scene files do. Today one tutorial model is made under the interface stack and every scene shares it, while in the shipped game each scene that starts tutorials (title, store, dungeon) carries its own. Tutorial behaviour in tests can therefore differ from the game, for example in which tutorials are still allowed to run after another scene has used them. Each of those scenes should get its own fresh set of the same tutorials, so tests exercise what players see.

Right now the interface stack setup makes a single `TutorialDataModel` named "Tutorials" under `stack.transform`. It fills `m_tutorials` inline with the full `Tutorial(...)` list, from "NewCharacter" through "DungeonDefeat". The title scene, and the store and game scenes built in the other partial files, make no tutorial model of their own. They only name tutorials by key, such as `m_newCharacterTutorial` = "NewCharacter" on `TitleScene`, `m_storeEquipTutorial` on `StoreScene`, and the many `Dungeon*` keys on `GameScene`.

As I understand the tutorial model, a tutorial runs once for each `TutorialDataModel` that holds it, and whichever model was made last becomes the registered one. With a single shared model, a tutorial spent in one scene stays spent everywhere for the rest of the run. Any scene-by-scene state the real game resets on load also never resets. Each real scene file has its own model, so it starts fresh on load. The test scenes need to copy that, or store and dungeon tests would see tutorial behaviour that never happens in play.

I considered keeping the one shared model and clearing its state on every scene change. That would copy the game's behaviour indirectly, and it depends on internals of the tutorial model. The plainer route is to copy the structure of the scene files. I'll pull the list into a static `Tutorials(Transform parent)` that makes the model under a given parent and returns it. Then I call it wherever a scene needs tutorials. The stack keeps its call, so nothing that relied on a model there breaks. The title calls it under `title.transform`, the store under `store.transform`, and the game under `game.transform`. Keeping the list in one place also stops the copies from drifting apart.

Order matters, because the last model made registers. In each scene, the scene's own model has to be made after the stack's, and it has to be part of that scene's root so it goes away with the scene. On the title, I make it after the save slots and before `Add<TitleScene>`. In the store, `Rows(Make<StoreScene>(...))` currently nests the call, so I'll split it: keep the `StoreScene` in a local, make the tutorials under it, then call `Rows`. In the game scene, the call goes after `Add<GameScene>`. The doc comment on the helper should say why every scene gets its own copy, because a later reader might otherwise fold them back into one.

Other store and game fixes go alongside this, so the new tests can drive those scenes. I'll move the item's action text under its action button, since it hides with the button, and give `GameScene`'s `SoundClip` fields blank clips. I'll also give the menu a real "Side" rect for `m_rectSwaps`. These are separate needs, but the tests will not run without them.

For tests, the store and dungeon suites should now run with tutorials behaving as they do in the game. The dungeon helper disables tutorials before entering, but the store path does not, so its tests probably show whether each scene's fresh model works. A direct check would be that each scene's root holds a "Tutorials" child with the full list. A second check: after a tutorial has run in one scene, a newly loaded scene that names the same key still has it available. The title's "NewCharacter" flow should also be checked, to confirm nothing changed there.